Code that uses CLS_SolicitudUsuario_Info's comprobante-type and request-status enums is out of step with how those members are now named, so these references no longer line up with the model. The web-scraping import needs to set the request type correctly for emitted and received invoices, and the service code needs to check request status and type the same way.

In the web-scraping import, after the metadata is loaded and sent to metaSatBAL.ImportMetadata, the code picks a comprobante type for the new CLS_SolicitudUsuario_Info. It maps InvoiceType.Emited to Tipo_Comprobante.Emitido and anything else to Tipo_Comprobante.Recibido. The service code elsewhere is moving to plural members, Tipo_Comprobante.Emitidos, and to Estatus_Solicitud.EnEspera in place of Enespera. It also stops using TipoComprobanteSAT in the reconciliation check. This mapping should match that naming, so I'll switch it to Emitidos and Recibidos.

The ternary logic does not change. Only the member names change, and emitted still maps to emitted while everything else maps to received. I probably need to search the project for any remaining uses of the old singular names or Enespera, including serialization or database value mappings that might depend on the enum names. A test should check that an emitted import produces a request whose TipoComprobante the reconciliation service treats as Emitidos, and that a received import ends up on the received branch.